If the dialog box is closed and then reopened within about a second, it vanishes partway through the new conversation. The same happens to the choice panel when new choices arrive right after the old ones were cleared. A quick reopen should keep the box and its choices visible.

When the dialog box closes, a callback is scheduled with schedule.Execute to run 1000 ms later. It sets the box's display to DisplayStyle.None so the closing animation can finish first. Clearing the choices works the same way: the callback hides choicePanel.container after 1000 ms. Neither callback checks what has happened in the meantime. If the box is shown again inside that second, the old timer hides the live box. Likewise, choices added after a clear get hidden.

I don't want to cancel the scheduled items, because that means tracking handles. Instead each callback checks state when it fires. The box stays visible if UIController.Instance.currentScreen is this. The panel stays visible if choicePanel.choices.Count is nonzero. The other screens' close paths need the same guard. A test should reopen the box, or add choices, before 1000 ms and check that display is not None afterwards.